The static setup that assigns the "General" group to the Name and Description properties of ItemWithNameDescription<T> casts Metadata.Group to IMetadataKey<string, object> before indexing it. The cast adds noise and hides intent. The group assignments should read directly and behave exactly as they do now.

Right now each property registration sets a SortPath of "Current" and then writes Group_General through an explicit cast of Metadata.Group to IMetadataKey<string, object>. The same pattern appears in several places. It shows up in the other Data types, in Project's SetValue calls, and alongside other unneeded casts such as (IEnumerable)Model, an IMultiCultureNameDescription cast on project before reading Name and "as object[]" on Reader.Deserialize(). That suggests the member types now expose the needed API directly. I am removing the casts across the board instead of keeping them in some places. That keeps the usage uniform, and the SortPath lines already index Metadata without any cast.

The cast has to be truly redundant. Metadata.Group's declared type must expose an indexer that takes prop.Metadata and accepts the string resource value. If it only had an explicit interface implementation, or a different indexer overload, compilation would fail or pick another member. That still needs checking. A test should confirm that after static initialization both Name and Description resolve to the General group and still sort by "Current".